Stage buttons on the level select screen never show the stars or the "max" badge a player has earned. The method that sets stars and the one that sets the max state both do nothing. A finished stage should show its star, and a stage cleared with every point collected should also be marked max, so players can see their progress.

Right now `LevelButton.SetStars` and `SetMax` have empty bodies. Whatever progress the button computes, the star images and the max image keep whatever active state they start with. I'll have `SetStars` turn on the first `stars` entries of `starsActiveImage` and turn off the rest, so a button that is reused or refreshed still drops stars it shouldn't show. `SetMax` will set `maxImage` active to match its argument. The host's headless builder for the button also needs three star images, each labelled "*", and a max image labelled "max". Otherwise the text dump can't show them.

The existing save-loading tests will now print "[1 100% *]" for a completed stage, so their expected strings need updating. I'll add a test that sets stage 0,0 to percent 1 and sets pointsCollected to `pointsConfig.TotalPoints`. It should check that the button reads "[1 100% * max]" and that the untouched stage still reads "[2 0%]" with no star or max.